When I pick a new notes folder in the settings window and press Update, a note I am still editing can lose its unsaved text. I also want the app to rebuild the index for the new folder and then close cleanly after telling me to restart.

The settings window frmConfig has an Update button. When a new notes folder has been chosen, the main form sees this through the NewFolderPathChosen flag. The right flow is to save any pending edit in the open note, rebuild the index, show a "Please restart application." message and then end the program. I probably need to check the order in the Update handler and in whatever the main form does on that signal. If the program ends before the current note is flushed, or if it ends through a hard exit instead of closing the form, then the edit is lost or the form is never disposed.

I would rather close the main form through its normal path than call a hard exit, so the usual save-on-close logic runs. A test should open a.txt, append " edited", set the flag, click Update and answer the dialog. It should then pump events until the form is disposed and check that the file on disk ends with " edited". That pins down three things: the message text, that the form really closes, and that the edit is saved.